The sales summary for a date range can be generated and viewed, but nothing checks that a manager on a Windows till can take those figures away. Where the host reports that downloading and printing are available, the report's Excel button should save a real .xlsx workbook holding the summary's figures, and Print / PDF should send the report to the printer. A break here would go unnoticed until a manager tried it at month end. I want this covered end to end, from a signed-in manager running the report through to the file and the print request.

ManagerAsync builds a BunitContext, applies the venue through AddApp, registers ReportShares, seeds the venue and signs in as "manager". It cannot vary the platform. Whether a report offers downloading or printing depends on ReportExport.CanDownload and ReportPrint.CanPrint, which the host sets. The default registration probably reports neither. So the existing sales summary test only checks that Generate reveals the report title, "Net Sales", Cash, Card and the category lines. The Excel and Print / PDF buttons never appear in a test, and nothing shows that the workbook has content.

I'll give ManagerAsync an optional Action<IServiceCollection> platform and pass it through to AddApp as its platform argument. I'd rather not add a second context builder or register services after ManagerAsync returns, for two reasons. The platform hook is the seam MauiProgram uses, and the session is already signed in by then, so the overrides need to be in place before anything resolves them. Existing callers pass nothing and keep their behaviour. Whether AddApp registers the platform services before or after its own defaults still needs a look. If it registers them first, my ReportExport and ReportPrint singletons could be shadowed.

The JS side has to be stubbed module by module. ExcelReportButton loads a download module at DownloadPath and an export module at ModulePath. The export module's "order" call returns the page's tables in screen order. I'll answer it with indices 1 to 50 so the export never comes up short, however many tables the summary renders. PrintReportButton's module has "compose", which must return true for printing to go ahead, and then "print". Loose mode covers the calls I don't set up. For "order" and "compose" I still need explicit results, because the components read their return values.

The test runs in order. Open SalesSummaryRange with the from and to parameters, click Generate, and wait for "Net Sales". Then click Excel and wait, with a five-second timeout, for a "saveBase64" invocation, because the workbook is built asynchronously. The first argument must end with ".xlsx". The second is base64, which I decode as a zip. I concatenate every entry and check that "Net Sales" appears somewhere. Net Sales could sit in shared strings or inline in a sheet, so checking every entry avoids depending on which. Finally I click Print / PDF and wait for a "print" invocation.

This pins down four things. The buttons appear when the host allows them. Export produces a valid .xlsx archive rather than some other format. The workbook carries the report's actual figures, not an empty sheet. Printing gets past composition to the real print call. I'll need the using for JalsaLix.Waiter.Shared.Components to reach the buttons' path constants.